Walking through door six in the trade centre should undock the ship: the player leaves the station, the undocking sequence plays, and the trade centre screen closes. The quest menu should also be available from anywhere in play, rather than only when a particular screen happens to bring it along, so that quest handling such as story progress and payouts runs wherever the player is. Tests that set up a fresh player need to begin from the same state Continue leaves, including the HUD being off, so their results do not depend on screen set-up.

Right now the test harness has to list the quest menu explicitly whenever a test needs it. The sorting test starts both TC_Main and Quest_Menu, and the story-quest test starts Quest_Menu alone just to get StoryProg advanced and the reward paid out. That means the quest menu only exists when whoever builds the screen stack remembers to add it. Door six also needs to lead somewhere real, but I still have to check what the door handling in TC_Main does with it today.

My plan is for ScreenManager to keep the quest menu as one of its persistent screens, instead of having each caller create it. Callers could keep adding it by hand, but that is the fragile part. Once the manager owns it, the tests have to stop passing a second Quest_Menu as well. If two copies were live, a single Q press would probably be handled twice and the menu would open and close again at once, and the story quest could complete twice and pay out twice. So the sorting test will start only TC_Main, and the story test will call GameHost.Start with no screens. It should then still reach StoryProg 2 and 10100 Moneys within two frames, driven only by the kept instance. That check is what proves the manager is really updating it.

The HUD is the other piece. NewPlayer's summary says it rebuilds the state that Continue leaves behind. If the HUD is on during tests, it could draw over the walker area or take input, and the tests would then depend on it. I will set ScreenManager.ShowGUI to False next to the existing IncomingCall reset, and update the summary to say so. I still need to confirm that Continue really leaves it off, so that the setup does not drift from real play.

For door six, the new test uses the existing NewPlayer and EnterDoor helpers. It should assert that an "Exitin" screen is present and that TC_Main no longer is, so the station screen is actually replaced and not left running underneath. The existing test where holding D walks the player back to TitleScreen and MainMenu should keep passing. It filters out GlobalUpdate, and I should check that a persistent quest menu either does not show up in GameHost.Screens() or is filtered out the same way.